After submitting a transfer in the Move Money flow, the app goes straight back without showing any confirmation. Users get no confirmation number and no summary of what they just scheduled, so they cannot tell whether the submission went through or what amount and frequency were recorded. After a successful submit, the app should show a confirmation screen with the confirmation number, the amount, the destination account and the frequency, and the user should close it to continue. The end-to-end mobile tests should cover this screen and still get through the rest of the transfer scenarios.

Today every scripted transfer scenario in this test file does the same thing once the transfer is reviewed. It taps TransferSubmitButton, waits 2000 ms, and then taps Everyday Checking, expecting to land back where the account list is reachable. That only works because submitting currently leaves no extra screen in the way. Once submit pushes a confirmation page, that fixed wait is no longer enough. The next tap would be aimed at a page that has no Everyday Checking element, and every scenario that goes on to the product detail, scheduled transfers or scheduled transfer details pages would stall or fail.

The app side brings in a ConfirmationTransViewModel mapped to a ConfirmationTransPage, registered next to the other MoveMoney mappings. A companion test waits for that page to sit on top of the navigation stack, then checks that the view model has a non-empty ConfirmationNumber and that Amount and TransferTo match the transfer. In this file I need each script to get past the new page. After the submit tap I will use "until ConfirmationTransPage" so the script waits for the page instead of guessing a delay. Then "wait 500" lets it settle, "tap CloseButtonAutomationId" closes it, and the existing "wait 2000" and "tap Everyday Checking" follow as before. I am keeping the existing wait-then-tap style rather than adding one longer fixed delay, since the page appears only after the submit call returns and that timing varies. The close button's automation id is taken as it is on the page; the name is a bit unusual, but the script must use that exact id.

Four scripts go through submit: the main transfer scenario, the scheduled-transfers list scenario, the scheduled-transfer details scenario, and the one further down that skips choosing a frequency. All four get the same sequence so none of them leaves the confirmation page open. In the later three I don't take a screen capture of the confirmation, because they only check pages further along.

The first scenario is the natural place to check what the confirmation shows. I will add a "screen" capture after the page appears and then pick it out with parts.Last on the "ConfirmationTransPage" prefix, so a repeat capture can't confuse the match. On it I check for Label "Monthly" and Entry "$125.00". That pins down the amount formatting and the frequency the user picked. Both values match what is typed and chosen earlier in the same script. The amount appearing as an Entry rather than a Label probably reflects how the page lays it out, and is worth confirming against the page markup.

The existing checks stay as they are. The rejected 9000 amount never reaches TransferDetailsPage, the details page still shows Monthly and the next-week date, and the last capture still starts with BankProductDetailPage with its balance label. Because the script closes the confirmation page before tapping Everyday Checking, parts.Last() is still the product detail capture, so those checks are unchanged.

One edge case is the scenario with no frequency selected. The confirmation page still has to appear and close there, even though there may be no frequency to show. I won't check frequency text in that script. I only need it to close the page cleanly before going on to the SCHEDULED checks. If the close button does not pop the page, the following "until" steps will time out. That is the failure I want, since it means the confirmation flow is blocking the user.